We have two separate pieces of code that put tables in foreign-key order, parents before children. One is in the data transfer's private ParentsFirst. The other is in the sync core's OrderByReferences. They do the same job, but they already differ in details. The transfer version also fails when a foreign key has no referenced table object. I want a single shared ordering that both places use, so their results agree and that case is handled.

Today Run filters the source tables and passes them to a private static ParentsFirst. That method loops and adds each table whose foreign keys all point at itself, at a table already placed, or at a table outside the list. If a pass places nothing, it appends the remaining tables in their original order. Its predicate reads fk.RefTable.Name directly, so a key whose RefTable is null would throw. OrderByReferences in the sync core works on table names and treats a null RefTable as a self-reference. Beyond that the logic is identical. It is the same algorithm with diverging edge handling. I'll move ParentsFirst onto DbTableList as an internal static method and take over the null-as-self rule. Run will call DbTableList.ParentsFirst. OrderByReferences will map names to tables with GetTable, order them, and map back by index, so it keeps its string signature and callers don't change.

I'm choosing the list-of-DbTable form over the string form because the transfer already holds table objects, and the helper fits naturally next to the table list type. One thing to check: the sync mapping uses IndexOf, which relies on reference equality. Duplicate names would collapse, but the name-based version would have the same problem. Tests should cover: a child listed before its parent, self-references, keys to tables outside the list, a null RefTable, and a cycle that keeps the rest in input order.